The shared data and protocol definitions have been reworked: bag types and instance types now have new names, and the instance-type enum now lives in the data definitions instead of the protocol ones. The game-server message handlers for org airs, form books, words, the current-instance-id sync and the instance reset time still use the old names, so the client no longer builds. The handlers should work against the new definitions and keep their behaviour. The singleton accessor for the net manager should be defined only once across its partial parts.

These GSNetManager handlers sort incoming notices into the hero's bags and instance state. The add, delete and update notices for org airs, form books and words look up their bag with HeroData.Instance.GetBagByType. They pass data.EBagType.BagTypeOrgAir, BagTypeFormBook and BagTypeWords. The instance-id sync and the reset-timestamp handler compare retMsg.instance_type against protocol.EInstanceType.EInstanceType_Normal, _Hard and _HeroDungen. None of those members exist under those names any more. The bag types are now BagType_OrgAirs, BagType_FormBooks and BagType_Words, following the BagType_ pattern the new bag code already uses with BagType_Equips. The instance types are data.EInstanceType.InstanceType_Normal, InstanceType_Hard and InstanceType_Hero.

The fix is to point each reference at its new member and change nothing else. I could add aliases in the enums, or a small mapping layer from old names to new. That would only keep stale names alive next to the new ones, while other callers, such as PlayerInfoBase with its ERoleIntVars and EConsumptionParams, are moving straight to the new names. A direct rename keeps this file consistent with them. The handler bodies stay as they are. Add still appends the new wrapper. DelateOrgAir, DelateFormBook and DelateWord still remove by id. The update handlers still ignore ids that are not already in the bag.

The instance-type change needs more care than a plain rename. The numeric value sent by the server has to equal the value of the new data enum member. The old checks relied on the protocol enum's values, so I need to compare the values of InstanceType_Normal, _Hard and _Hero against the old Normal, Hard and HeroDungen. If they differ, the sync handler would quietly store the id in the wrong field, or in none. I am pairing HeroDungen with InstanceType_Hero by meaning. I should confirm there is no separate hero-dungeon member I am meant to use. The two handlers keep their different casts: the sync compares against a uint cast, and the switch uses int-cast case labels. Those casts keep working only if the data enum has the same underlying type and constant values. Any other type still leaves every id and timestamp unchanged, and the sync handler still refreshes the monster list after the type check.

The static Instance property sits at the bottom of this partial part. It lazily calls FindObjectOfType and caches the result in the instance field. It returns null while no GSNetManager is active and searches again on the next call. I plan to take it out of this file. Before that, I must confirm that another partial part of GSNetManager declares the same property, or will declare it. Removing it without a replacement breaks every caller of GSNetManager.Instance. Keeping two copies is a duplicate-member error.

Other places probably use the old bag-type and instance-type names too: bag views, dungeon screens, and anything reading CurrentDungeonId by type. Those need a search. The other partial parts of GSNetManager need a check for leftover protocol.EInstanceType references as well.

Tests should pin down the following. An add notice for each of org air, form book and words lands in the matching bag. A delete notice removes it by id. An update for an unknown id leaves the bag unchanged. The sync handler writes CurrentDungeonId, CurrentHardDungeonId or CurrentHeroDungeonId for the three type values the server actually sends, and the reset handler writes the matching timestamp for each. A value outside those three changes none of them. GSNetManager.Instance should still return the scene object once one exists, and null before that.